When laying pipe pieces along an alignment between PkStart and PkEnd, the run stops short. With PkStart 0, PkEnd 20 and a piece length of 6, only pieces starting at 0, 6 and 12 are placed, leaving the last stretch up to PkEnd empty. Pieces can also go missing with no explanation, because any error while placing a piece is silently dropped. The whole span up to PkEnd should be covered, the last piece ending at PkEnd. When a piece cannot be placed, the reason should be reported on the command line.

The loop starts a piece every lengthTube from PkStart. After each piece it advances startPoint and stops once startPoint passes civilAlignment.EndingStation or once startPoint + lengthTube exceeds structInfo.PkEnd. That second test stops one piece early: at 18 with length 6 it sees 24 > 20 and never lays the final partial piece. I want to stop only when the next start reaches PkEnd, so I will use startPoint >= PkEnd. Pieces at 0, 6, 12 and 18 follow, and the last should end at 20. That assumes the placement code clips a piece to PkEnd, which I still need to check. A test should pin this example to exactly four starts, and pin that a PkEnd landing exactly on a multiple of lengthTube adds no zero-length piece.

Each piece is wrapped in a try whose bare catch of System.Exception does nothing, so failures vanish. I will keep the policy that one bad piece does not abort the row, but catch the exception as ex and write ex.Message to the editor through ed.WriteMessage on a new line. I will update the comment above the try to say so. Aborting the whole run instead would throw away pieces that placed fine.

profileRasante is opened ForRead, while surfaceProfile is already opened ForWrite. Code inside the loop probably modifies or requires write access on the rasante profile, and that would throw and be swallowed. So I will open it ForWrite in the same transaction. With messages now visible, any remaining failure will show its cause.